When a user has any integration account, sending mail always goes through OAuth2 sign-in, even when their email host is a plain SMTP server. For those users the mail should go out through the stored server login and password. OAuth2 should apply only when the relevant host is Gmail or Microsoft.

SetupServerInformation checks only whether _user.IntegrationAccounts is non-null and has any entries. If it does, it takes the OAuth2 path, where the host stays empty unless the text or email host is Gmail or Microsoft. So a user with, say, a Gmail integration account whose EmailHostUID points at an ordinary SMTP server ends up with no usable host and never reaches the stored-credential branch. The account list alone says nothing about which host this message goes through. I'm keeping the account check and adding a host condition to the same if. OAuth2 applies when the email host is GmailHostUID or MicrosoftHostUID. It also applies to the text host, but only for an SMS note with UseTextEmail on, because that is the only case where TextHostUID is the host in use.

Narrowing the condition is better than patching the empty host inside the OAuth branch. That way the existing login-and-password branch serves these users unchanged. The test should pin this down: give a sender a plain SMTP host plus an integration account, and check that the mail is sent and the log shows a connection to the stored server.